The helper that shows a success popup on the manager pages is named ShowMsgModle, a misspelling of "Modal". The misspelling gets copied into every page that calls it. I want the helper to carry the correct spelling everywhere, with nothing about its behaviour changing.

Right now this page saves a product category, refreshes the category dropdown through ShowProductLBdrp, and then calls ShowMsgModle. It passes "操作成功！" and a script that reloads the left tree frame with the current SiteID and MenuID. Seventeen other manager pages call the same helper, either with only a message or with a message and a script. The helper is probably defined in a shared page base class. I'll rename it there to ShowMsgModal and update every call site in the same change. I'm not leaving a forwarding method under the old name, because it would keep the misspelling alive and new code would go on copying it.

The arguments and the redirect strings stay exactly as they are. The only edit at each call is the method name, including the calls written as this.ShowMsgModle. If any overload is missed, or any page still uses the old name, the build fails, so compiling the whole project is the main check. I should also search the .aspx markup and any inline scripts for the old name. A quick manual save on one page should confirm the popup and the redirect still happen.